The ball always looks the same, whatever character the player has chosen. When the ball appears in a stage, it should show the sprite of the character currently in use. That way, unlocking and choosing a character visibly changes what the player plays with.

Right now Ball only switches its graphics object on in Appear(). It knows nothing about characters, so the used character never reaches the ball's visuals. The character's sprite probably lives on its ball prefab entry in Database, exposed as spriteResourceName. I want Ball to hold a BallSpriteAnimation reference and gain a ShowCharacter(CharacterId) method that initializes the animation from Database.Instance.GetBallPrefab(character).spriteResourceName.

I'm driving it from GameController.onBallAppeared rather than reading the save inside Appear(). That keeps Ball free of SaveManager, and the controller decides which character counts. BallController subscribes ball.ShowCharacter when it sets up. The scene builder has to add the BallSpriteAnimation and its Image to the ball graphics. A restart must pick up a newly selected character too. The test should check the sprite name: "Blob" by default, then "Cat" after owning and selecting Cat and restarting.